Loading a user together with their claims by account is written out by hand as an EF query in more than one place: `UserManager` and the claims-management business class. Each copy can drift. These lookups should go through the user repository so the loading lives in one place and the business code stops querying the DbContext for it.

Today `UserManager.LoadUserClaimsAsync` queries `_db.Users` with `AsNoTracking`, includes `Claims`, and takes the first user whose `Account` matches. `UserClaimsMgmtBiz.ChangeClaimsAsync` repeats the same include-and-filter, but it keeps tracking because it goes on to modify the claims collection. The only real difference between the two is tracking. So the shared repository method takes the account and a tracking flag. The read path passes false and the mutation path passes true. Two separate methods would also work, but a flag keeps it to one place.

I inject `IUserRepo` into both constructors. The DI registration probably needs a check. Once the query is gone, `UserClaimsMgmtBiz` no longer needs its EntityFrameworkCore using. `_db` stays, because it still handles `ClaimEntities.FindAsync` and the save.

Tests should pin down three things. A missing account still yields an empty claim list in one class and the 404 `BizError` in the other. Deleted claims are still filtered out. The tracked user's claim changes actually persist.